This token-handling code carries needless noise. It has temporaries that are assigned once and used once, such as a cached-presence flag and a computed fallback URL, and a parameter with the one-letter name "o". Other parts of the core code have similar clutter and capitalised local names. The code should read more plainly while behaving exactly as it does now.

Today the token lookup first stores the result of AppConfig.Contains(AccessTokenKey) in a local called has and then branches on it. If the key is cached, the token comes from AppConfig.Retrieve; if not, it goes straight to RequestToken against ActiveBaseUrl. When anything fails, the catch path computes a baseUrl that toggles between ApiConfig.PrimaryBaseUrl and SecondaryBaseUrl, assigns it to ActiveBaseUrl, and makes one more request. SaveToken takes a parameter named o. None of these temporaries adds meaning, and o says nothing about what it holds.

I'll inline the Contains call into the if, assign the toggled URL straight to ActiveBaseUrl, and rename o to token. This is purely a readability pass. The toggle expression, the order of assignment before the retry, and the key passed to AppConfig.Save all stay the same. I'm doing the same cleanup elsewhere: helper methods that assign a result and then return it, and PascalCase locals such as Query, Now and Engine. No behaviour changes, so existing tests should still pass. Any test worth having would check that a failure flips ActiveBaseUrl to the other server before the retry, and that a cached token is returned without a request.